Two homeless characters misbehave around the street. When Maggie and Joe set off walking together, Joe walks away from Maggie instead of following her and faces the wrong way. Maggie also ends up in a walking-together state she was never meant to hold, because she only leads and should just be wandering. Separately, a tramp who leaves the labour billboard queue for anything other than a chat stays standing up on the billboard instead of returning to the street. Giving cash to a tramp can also raise an error when no begging routine is running. All of these should behave correctly.

The WALKING_TOGETHER setup in SetState treats Maggie as the leader. It tells Joe to follow her, then calls SetState(WANDERING) on her so the WANDERING branch picks her direction. Control then falls back into the outer call. Its own comment says that outer call "records WALKING_TOGETHER as her state at the end", which overwrites the WANDERING she was just given. The fix is to return right after the nested call, so her last state is WANDERING. I am not adding a special case where the state gets recorded, because that would make the shared end of SetState more complex for one caller.

Joe's direction is wrong in two places. In the update loop, when followTarget's x is greater than his own, travellingRight is set to false, which moves him away from her. The flipX choice in the Joe branch of SetState is also inverted relative to that. I am swapping both so he moves toward her and faces her. They have to change together, otherwise he would walk one way and look the other. The same 1.7f distance check stays as it is. A test should set Maggie to WALKING_TOGETHER while both are off screen. It should then assert that Maggie is WANDERING, that Joe is WALKING_TOGETHER, that flipX equals "Maggie is to his left", and that after a frame his x moves toward hers.

For the billboard, the block that runs on leaving WAITING_FOR_LABOUR already frees the slot and clears currentBillboard. TALKING is kept out so a chat does not lose the queue place. That block is the right place to also put the tramp back on the street line. I set y to -0.88 and z to a small random value between 3.9 and 4.1 so several tramps don't share the same depth. I still need to check that those values match where tramps normally stand in the street. The TALKING exemption means a chatting tramp stays on the billboard, and that is intended. A test should queue a tramp (Bill), send him to BEGGING, and assert his state and that y is -0.88.

The cash-giving handler calls StopCoroutine(beggingCoroutine) unconditionally. If the begging coroutine was never started, that is probably null, and Unity reports an error. A null check is enough here. The Thanks invoke should still run either way. The tests should also assert that no errors were logged. The camp trade is being fixed alongside this so it uses the rolled counts, but that change belongs elsewhere.